EncryptedPrefs is hard to read. The loops in DebugContent and Save name each dictionary entry `var`, which is also a C# keyword. The load path keeps the stored hash in a variable called `krc`, and what that name means is unclear. The names should say what they hold, with no change in behaviour, so later fixes to this class are easier to review.

Both DebugContent and Save loop over `content` as KeyValuePair<string, string> and call the loop variable `var`. The compiler accepts this because `var` is only a contextual keyword, but a reader sees it as an implicit type. I'll rename it `pair` in both loops. In the load path, the value read with PlayerPrefs.GetString(hash) is held in `krc`, which tells the reader nothing. Calling it `storedHash` makes clear that it is compared with the freshly computed Support.GetHash result. I'm leaving that comparison's operands and their order exactly as they are, because this pass is about naming only. The other files get the same kind of cleanup: `obj` becomes `table`, `overrideDisable` becomes `value`, and PlayerSaveData switches from string literals to named keys.

I won't touch the separator handling. The existing note says a key or value containing '|' shifts the pairs. That is a real behaviour question, but fixing it would change the stored format and belongs in its own change. Every renamed identifier is local, so nothing outside these methods has to change. A test should pin down that nothing moved. Set a few values, save, reload, and Get should return the same pairs. DebugContent should still print each entry as key, colon, value, newline after the prefix.